The scrolling star background in the game's Draw stops repeating once the scroll offset XTela runs past the background texture's width. Instead of seamlessly tiling, the edge pixels get stretched. The background should wrap endlessly so scrolling never runs out.

Draw calls spriteBatch.Begin with SpriteSortMode.Deferred and BlendState.AlphaBlend, clears, and then sets GraphicsDevice.SamplerStates[0] to SamplerState.LinearWrap by hand. In deferred mode the batch probably applies its own render states, including a default clamping sampler, when it flushes at End. That would override the manual setting, so the source rectangle at XTela gets clamped rather than wrapped. The existing comment already states the intent: LinearWrap is meant to let the rectangle run past the width.

Rather than assigning the sampler state afterwards or switching to Immediate sort mode just to keep it, I'll pass SamplerState.LinearWrap straight into Begin. Then the batch itself uses wrapping for everything drawn in this batch. The Clear staying right after Begin is harmless, since deferred sprites draw at End. That also applies wrap to menu and other sprites in the batch, which is probably fine but needs a look. A check should confirm that the background keeps tiling for offsets well beyond one texture width.